When a Win2 effect plays, the material chosen by id (diRaDots, againOut or diRaMix) is put on the wrong particle renderer. The Win2 effect then shows whatever material it had before, and an unrelated In effect changes look. Each Win2 effect should show the material selected for it.

The loop looks for the first Particle_Win2 entry that is not playing. It sets a material based on id, moves TrfEffectWin2[i] to trf.position and plays Particle_Win2[i]. But the material goes on ParticleSystemRenderer_In[i], not on the Win2 renderer at the same index. The comment above the branch even notes that ParticleSystemRenderer_In needs at least as many entries as Particle_Win2. So the effect that plays never gets the chosen material, the In renderer at that slot is repainted behind its back, and if the In array is shorter the code throws an index error.

The fix is to assign to ParticleSystemRenderer_Win2[i] in all three branches and drop the stale comment. Working around it by making the In array larger would keep the wrong renderer. I still need to check that ParticleSystemRenderer_Win2 is filled in the same order and at the same length as Particle_Win2. An id other than 1 to 3 still leaves the material unchanged. A test should play each id and check that only the Win2 renderer's material changes.